In the cash payment dialog, the quick-add buttons give the wrong received amount and change when the system uses a comma as the decimal mark, as in German. Tapping +5 twice should show 10 received and the correct change in any culture.

Today SetReceived writes ReceivedText with the "0.00" format and CultureInfo.InvariantCulture, so it always uses a dot. AddReceived builds on ReceivedAmount, the last parsed value. That value is probably parsed from ReceivedText with the current culture, but I still need to check the parsing path. If it is, then under de-DE "5.00" is read with the dot as a group separator or fails to parse. The next +5 then starts from a wrong base, and ChangeAmount is wrong. The fix is to format with CultureInfo.CurrentCulture so the text round-trips through the same culture the user types in. Switching parsing to invariant instead would break manual entry of "10,50", so formatting is the side to change.

The comment in AddReceived hard-codes "25.00", so it should describe the current culture's format instead. A test should switch CurrentCulture to de-DE, call AddReceived(5m) twice against the cashier's net total, and restore the culture. It should then assert that ChangeAmount is 6 and that the cash checkout succeeds using ReceivedAmount and ChangeAmount.